Several purchase-report forms in Presentacion.Compras, including frmReporteListadoRetenciones, have Activated and KeyDown handlers named frm_reporte_registro_compras_*. The names don't match the form they belong to, which confuses navigation and search. Each form's handlers should be named after that form.

In this form the Activated handler runs its setup once, guarded by IsCargaFormulario. The KeyDown handler reacts to GlobalesVariables._teclaSalir, and it sees keys from child controls because KeyPreview is on. Both handlers are still called frm_reporte_registro_compras_Activated and frm_reporte_registro_compras_KeyDown. The same names appear in the resumen, analítico, fecha, comprobante, seguimiento and NIA-vs-registro forms, so a search for one handler hits many unrelated files. I'm renaming them to frmReporteListadoRetenciones_Activated and frmReporteListadoRetenciones_KeyDown, following the existing frmReporteListadoRetenciones_Load.

The bodies don't change. The designer file has to be updated in the same step, because the Activated and KeyDown subscriptions there reference the methods by name; a missed reference breaks the build. The sibling forms get the same treatment, each with its own designer. I don't expect any caller outside the designer, but a search for the old names is worth a quick check. There is no behaviour to test beyond a clean compile and a smoke check that the exit key and first-activation setup still fire.